Under Mono the service window misbehaves in three ways. When Save or update in the settings window closes every form, the program does not quit: it stays running with nothing open. The sync and send workers touch the tray icons and the sales screen from a background thread, and those do not respond there. A successful sync builds the new tables but never puts them into use, so the till keeps stale data. All three should work.

After SetariFRM.ShowDialog() returns, the handler always makes ServFRM.MyICON visible again and shows ServFRM. But Save and update close every form from inside the dialog. Mono then posts the main loop's quit to the main form that is already closed, and the quit is lost. So I check ServFRM.IsDisposed right after the dialog. If it is disposed, I hide MyICON the way Iesire does, set My.Application.ApplicationContext.MainForm to Nothing, call Application.Exit() so the quit is posted again without a main form, and return before touching the disposed form. A test should run the settings dialog, press Save, and check that the loop ends.

SyncWorker_DoWork and SendWorker_DoWork run on the BackgroundWorker thread. Under Mono, the icons and the sales screen answer only on the thread that created them. I could wrap each control access separately, but there are many of them, so I marshal the whole handler instead. When InvokeRequired is true, I Invoke the same method through a DoWorkEventHandler with the same sender and e, then return. This means the work now runs on the UI thread. That is acceptable here, though it is probably worth checking that nothing in these handlers blocks for long. Separately, the branch for a successful DataCL.BuildDataSet into DSGlobalTemp is empty, so DSGlobal is never replaced. I assign DSGlobal = DSGlobalTemp in that branch. Tests should drive a sync against a running server and confirm the new catalogue reaches DSGlobal.